Choosing Options from the main window should open the Options window on the Window-List bar page, which sits under Options > General. Today that page is never selected, so the user lands on the fallback page instead and has to dig for the setting themselves.

In dbaoptions, the start-up code first points tvopt.SelectedNode at Nodes(1) as a fallback. It then looks for a node whose Name equals start_tab, and a later match replaces an earlier one. The search walks only the root nodes and their direct children. The "winlist" page is a grandchild, under Options and then General, so it is never matched and the fallback wins. I could write a fully recursive search, or use the tree's own find-by-key lookup, but the tree has exactly three levels. Adding one more nested loop for the third level keeps the existing "last match wins" order and is the smallest change. I also need to update the comment that says the search covers the top two levels.

For the test, I want it to call ProgramDb.StartProgram and create dbaoptions with start_tab set to "winlist". After showing the form, it should assert that tvopt.SelectedNode.Name is "winlist", and it should close the form in a Finally block.